Clean up the grid-axis export and import code, and matching spots in neighbouring object classes. Several places store a value in a local that is used only once, or that simply aliases another variable, before passing it on. The grid code builds a Revit line into a throwaway local, copies grid lines and grid objects into second names, and then calls AddGridLineX through the copy. This clutter makes the code harder to read and review. Behaviour must stay exactly the same.

In the grid class, the Revit import path builds a bound Line into gridLine2 and then hands it straight to Grid.Create. The export path assigns the freshly built GARRONOGridLine to grLeft and calls AddGridLineX on that. Later, the loop over m_SpecificViews copies garronoAxisGrid into s_GarronoAxisGrid on every pass and adds each line through the copy. None of these locals is read again. Because the COM objects are reference types, the aliases point at the same object, so they add nothing but extra names.

I'll inline each one: pass Line.CreateBound directly to Grid.Create, call AddGridLineX with gridLine, and use garronoAxisGrid inside the loop. I won't look for a bigger refactor here. The goal is readability with identical behaviour, so order of evaluation and the objects involved must not change. That holds, because each value is still computed once, at the same point. The same pattern shows up in sibling classes, and I'll tidy those too. There is a redundant `as FloorType` on a generic that is already typed FloorType, a redundant `as Curve` cast on LocationCurve.Curve, a null local returned as-is, a cutout fetched into a pre-nulled local, and an angle stored in toSet before being assigned to _data.Angle.

There is no new edge case to cover. Null checks such as `gridLine != null` and `type == null` stay where they are. A test, if any, should confirm that a grid still round-trips. Exporting a Revit grid should give one X grid line per axis with the same start, end and name. The specific-view lines should all still land on garronoAxisGrid.